Keyboard scrolling in this scrollable control is unreliable. Page Up/Down and the arrow keys scroll the content only in one particular scroll-bar state, so a control that shows just one of its scroll bars can fail to respond to the keys at all. When the keys do work, scrolling along one axis disturbs the position on the other: paging down after scrolling sideways jumps the view back horizontally. Users expect the keys to work whenever a scroll bar is visible, and to move only along the axis they press, leaving the other offset where it was.

ProcessDialogKey handles Next, Prior, Down, Up, Right and Left by setting AutoScrollPosition, and then it still calls base.ProcessDialogKey. All of this is gated on GetScrollState(2). In WinForms, bit 2 is probably the horizontal-scroll-bar-visible flag and bit 4 the vertical one. If so, a control with only a vertical scroll bar never enters the branch, and the vertical keys do nothing. That matches the complaint, and it is narrower than what users expect: scroll when a scroll bar is shown.

The second problem comes from the sign convention the comment already explains. AutoScrollPosition reads back negative but has to be set with positive offsets. Each branch flips the sign on the axis it moves, but copies the other axis straight across, still negative. Page Down, for example, passes AutoScrollPosition.X unchanged. So a view scrolled to the right gets a negative X assigned, which probably lands it back at the left edge. The Left and Right branches do the same to Y.

My fix has two parts. First, I widen the condition to GetScrollState(4) || GetScrollState(2), so the branch runs when either scroll bar is visible. Second, I negate the untouched coordinate in every branch, so both components are written in the positive form the setter expects. The step sizes of 50 and 5 and the call to base.ProcessDialogKey stay as they are.

Some cases need care. With only one scroll bar visible, a key for the other axis still runs. It sets that axis to its current value plus or minus the step, and the control should clamp it. I'd confirm that no visible jump happens. With neither scroll bar visible, the code goes to the path after the branch, which I leave unchanged.

A test should cover three things. With only a vertical scroll bar, Down and Page Down increase the vertical offset. After scrolling right, Page Down and Up keep the horizontal offset exactly. After scrolling down, Left and Right keep the vertical offset. The comment's example, where Page Down from Y -120 sets 170, is a good concrete assertion.